In IngameGui, the private field that holds the background percentage display has the cryptic name `pib`. It is hard to tell what it refers to without tracing its assignment in `Start`. The field should get a descriptive name that matches the `GameController` member it mirrors, so the code is easier to read and maintain. The behaviour must stay exactly as it is.

In `Start`, IngameGui caches `GameController.Instance.percentInBackground` in a private `BigPercent` field called `pib`. It then uses that field to fetch the `Text` and `BigPercent` components into `percentText` and `percentAnim`. Later it deactivates the object during setup and reactivates it in the method that hides `stageInfo`, `menuButton` and `playButton`. The abbreviation is unclear, and a reader has to look up the assignment to learn what it is. The fix is to rename the field to `percentInBackground`, the same name the controller uses, so the link between the two is obvious.

This is a pure rename. Every reference changes, and each one sits inside this class: the declaration, the assignment, the two `GetComponent` calls and both `SetActive` calls. The field is private, so no other file should need to change. A Unity serialized-field rename would be a worry, but a private field without `[SerializeField]` is not serialized, so no scene data is lost. A test only needs to confirm that the percentage overlay still starts hidden and appears when play begins.